When a new prescription version is created for an M25 lookup, the KJ/RF item source is written onto the old, now-deactivated version. The new active version is left without it. The active version should carry the item source that reflects where its data came from.

Right now the code inserts newVersion, deactivates activeVersion.version, and copies strengths over to the new version. Further down, when ExternalId is not Guid.Empty, it sets ItemSource to M25FromKj or M25FromRf depending on forKjLookup. It sets that on activeVersion.version, which is the row that was just marked IsActive = false. The comment above the deactivation even describes this, saying the old version "still carries" the ItemSource. So the source of the lookup ends up on the inactive record, and the version that is actually used probably keeps whatever ItemSource it got when it was created. The fix is to assign the ItemSource to newVersion instead. The MultidoseReseptType assignment stays on the prescription, since it belongs to the prescription and not to a version.

Both entities are tracked, so SubmitChanges writes the new value either way. Only the target changes. I'll also reword the comment so it says the ItemSource goes on the new version. A test should check that after this path the active version has M25FromKj when forKjLookup is true and M25FromRf when it is false. It should also check that the deactivated version's ItemSource is left as it was, and that nothing is set when ExternalId is Guid.Empty.